The ETA test project no longer builds. Several test files each declare their own `[TestClass] ReinforcementCalculationTests` in the same namespace, so the compiler sees duplicate definitions of one type. The tests also still use enum members from `Pririra.Contracts` that have since been renamed: edge positions like Up, Down, RightTop or Center, and the older lattice girder direction and load direction values. I want the whole suite to compile again as one test class spread across the files, using the current enum names. The geometric expectations must not change, so the placement and deduction checks keep guarding the calculation.

In this file, `ReinforcementCalculationTests` is declared with `[TestClass]` as an ordinary public class, and other files in the namespace declare the same class the same way. C# rejects two full definitions of one type, so the test assembly fails before any test runs. The tests here also call `AddRectangleSection` and `AddCircularRingSection` through `PrivateObject` with `EPositionOfEdge.Up` and `EPositionOfEdge.Down`, alone or OR-ed with `Left` and `Right`. Those member names no longer match the enum. Elsewhere the code now uses `Top`, `Bottom`, `Left`, `Right`, `None` and bitwise combinations in place of named corners such as `RightTop`.

I make every declaration `public partial class ReinforcementCalculationTests` without the attribute. That keeps one logical test class, and MSTest treats it as a single fixture. Renaming the class in each file would also fix the clash, but it would split the fixture and change how the tests are grouped and filtered, for no real gain. `[TestClass]` has to stay on exactly one part, or be present only once in the merged class. The other files I am editing drop it too, so I still need to check that one declaration somewhere keeps it. Without it, MSTest would discover no tests, and the suite would pass trivially.

The enum change in this file is a direct mapping: `Up` becomes `Top` and `Down` becomes `Bottom`. The meaning stays the same, since the expected coordinates put the strip above `b / 2` for the top face and below `-b / 2` for the bottom face. Corners stay as OR-ed flags, for example `Top | Right` for the upper right corner with M at (a/2, b/2). The flags test builds `Top | Left` and checks that it contains `Top` and `Left` and not `Right` or `Bottom`. It also checks that it equals `Top | Left` and differs from `Top | Right`. After the rename, that test checks part of the property the calculation relies on: neither `Right` nor `Bottom` shares a bit with `Top` or `Left`. If `Top` and `Bottom` ever shared a bit, it fails.

Some comments still describe the Up case and "Up | Right", as in the worked example with a = 500, b = 300, t = 100 and s = 200. They do not affect compilation. I would reword them to Top so the prose matches the code, but the numbers they give stay valid.

The sibling files need matching edits, and their mappings are not all one-to-one. The corner names turn into OR combinations, `Center` turns into `None`, and the lattice girder values become `ELatticeGirderDirection.Horizontal` with `EDirectionOfLoad.Tension` or `Compression`. For those I should confirm that the chosen value does not change the expected results in each test. The AsProv values there depend on these inputs.

The `PrivateObject` calls are a separate risk. The method names are strings, so if `AddRectangleSection`, `AddCircularRingSection`, `CreateDeductionsCase4` or `CreateDeductions` were renamed along with the enums, the project would compile and then fail at run time. I still need to check those names against the calculation class. Once it builds, the existing assertions are the test: the rectangle corners for each face, the two-piece split per face, and the circular M, v1E and v2E vectors for all four corners. These circular checks compare without a tolerance, which works only because the inputs give exact doubles. They should all still pass unchanged under the new names.